Syncing to Exchange fails in two places. Contact pictures are never saved: building an image from the stored bytes throws, so the picture is lost and an error is logged. Appointments whose organizer is not set crash when required attendees are updated. Both cases should sync without error. Pictures should come through intact, and attendee lists should update even when no organizer is known.

For the picture, the code writes the byte array from the database into the MemoryStream `m` and then builds a `Bitmap` from that same stream. After `Write`, the stream's position sits at the end, so the Bitmap constructor reads nothing and throws. The catch then logs it and the picture is skipped. Rewinding with `m.Position = 0` before creating the Bitmap is the smallest fix. Building the stream directly from `imgByte` would also work, but `m` is probably used further down, so resetting the position keeps the existing structure. A test should feed a valid image's bytes and check that a picture is attached and no exception is logged.

For attendees, both the filter that builds `requiredEmails` and the removal loop over `requiredAttendees` read `((Appointment)item).Organizer.Address`. For a new appointment, or one without an organizer, `Organizer` can be null, so this throws. Using `Organizer?.Address` passes null to `string.Compare`, which treats null as less than any non-null string. Every non-empty address then compares unequal and is kept, which is the right behaviour when there is no organizer to exclude. Tests should cover a null organizer, and an organizer whose address differs from an attendee's only by case, which should still be excluded.